The token-request extension methods for the delegation, card-registration OTP and client/user revocation flows carry needless noise. Each revocation and OTP helper casts the result of `request.Clone()` with `as ProtocolRequest`, and the delegation helper copies `request.Token` into a throwaway local before using it once. This clutters short methods, probably draws redundant-cast warnings, and with `as` a wrong type would only surface later as a null. The wanted result is simpler code that sends exactly the same requests, field names and values as before.

Today `RequestCardRegistrationCodeAsync`, `RequestClientRevocationAsync` and `RequestUserRevocationAsync` each build `forwarder` from `request.Clone() as ProtocolRequest`, then set `Method` to POST and add their custom fields such as "urn:mps:oauth:otp:provider" or "urn:mps:revocation:client-id". Setting `Method` and `Parameters` only needs members that `ProtocolRequest` provides, and `Clone()` probably already returns `ProtocolRequest`, so the cast adds nothing. I still want to check the `Clone` signature on the base type before relying on that. If it does return `ProtocolRequest`, letting `var` infer it is cleaner than the cast. It also turns any future type mismatch into a compile error rather than a null that fails at the first `forwarder.Method` assignment.

In the delegation helper, `tokenParam` holds `request.Token` and is read once in the `AddRequired("token", ...)` call. Passing `request.Token` directly reads just as clearly, and the comment above it already explains the "token" form field. I am not changing the `DelegationTokenRequest` copy construction, the grant type string, the optional scope, or the comments noting that fields go onto the clone rather than onto `request`.

No call sites or signatures change, so nothing else should need updating. A test should pin the outgoing form body for each helper. It should check that POST is used and that the custom field names and values are unchanged. It should also check that the caller's `request.Parameters` are not modified, since that clone-isolation guarantee is what matters most here.